The string table has grown duplicate IDs for the same UI words. "Level" is TSID_LEVEL here, frequency appears as IDS_FREQUENCY, SID_Frequency, STR_FREQUENCY and others, and "Time" is TSID_TIME. Translators maintain redundant entries and wording drifts between screens. Common labels should each resolve through one shared, consistently named ID.

In this view model, LocalizedLevelTitle reads TSID_LEVEL and LocalizedDurationTitle reads TSID_TIME from LanguageReader. Those are legacy per-module IDs for generic words. Other view models fetch the same concepts under yet other names. I'm pointing these two titles at the shared Common_Level and Common_Time entries, matching how the sibling view models are moving to Common_Frequency, Common_Level, Common_Examiner and the like, with the Hertz and dB HL units going to Unit_* and Cancel to MessageBox_Cancel. I'm leaving unit and suffix strings such as TSID_UNITS_DECIBEL and TSID_SEC alone. That keeps the scope to the title labels and avoids touching the value formatting in LocalizedLevel and LocalizedDuration.

The Common_* keys have to exist in StringIDEnum with translations for every shipped language. Otherwise these titles probably fall back to a key or an empty string. The Time entry's wording should still fit a duration header. I still need to check whether TSID_LEVEL and TSID_TIME have any other callers before retiring them. A test should assert that both titles return the expected text in at least one non-default language.